The face-tree construction loop counts its steps in a variable named `yy`. The name says nothing about what it holds, so the loop's stop condition is harder to read than it should be. The variable should have a name that shows it counts steps. Behaviour must not change.

The loop that builds the tree of faces starts from the root `LDFace`. On each step it calls `NextFace`, and when that returns null it backtracks to an ancestor. It stops once `Faces.Count` reaches `M.Faces.Count` or once the counter reaches the 200000 cap. That counter is called `yy`. The comment above the loop already explains that the cap covers faces that can never be reached, but the condition itself reads `yy < 200000`, which tells the reader nothing. I'll rename it to `stepCount` so the condition matches the comment. I'm doing the same kind of cleanup elsewhere, for example `tempIn1`/`tempIn2` becoming `crossingParams1`/`crossingParams2`.

This is a rename of a local variable only. The increment, the strict `<` comparison against 200000 and the face-count check all stay exactly as they are. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing tree-building results, including the case where the cap is hit because some faces are unreachable, should come out identical.